The report form's code uses method names that are hard to read and do not say what the methods do. The helper that supplies the starting background colour, the routine that sets up the report for the chosen report type, the colour-button click handler, and the method that turns the customer and other selections into a report filter all have awkward or misleading names, including one that reads "UpdateTheOurFilterObject". The names should plainly describe each method's job, so the form is easier to maintain. Nothing the user sees should change.

The form sets `backgroundColor` from a colour helper in its constructor. When `reportTypeCB` has a selection it sets up the report for the chosen `T_REPORT_TYPE`. It detaches and then reattaches the `alternateLinesCheckBox` and `colorChangeDialogButton` handlers around loading the `ControlData` settings. It also has a method that checks `customerCB.SelectedIndex` to build up filter state. The names "GetInitialReportColor", "InitializeTheReport" and "UpdateTheOurFilterObject" either repeat themselves or describe the mechanics instead of the purpose. This is purely a naming problem. I want names that say the colour is a default, that the report is being prepared, and that the filter is being built.

I'm renaming and not wrapping the old methods in new ones, because keeping both names would leave the confusion in place. Every call site and definition has to move together. The definitions probably live in this file or in a partial or designer file, and any other callers in the project still need a look. The click handler is the delicate part. The `-=` and `+=` around the settings load must both use the new name, or the form does not compile. Any wiring in designer-generated code that names the old handler also has to change.

Behaviour must stay identical. A test should pin down three things. The initial `backgroundColor` still matches the default. Choosing a report type still prepares that report. Clicking the colour button after a settings reload opens the colour dialog once, not twice. A full project build is the main check that no reference to an old name is left.